When Divide at Spacing is given a spacing longer than the object, it refuses the value and asks again. Under Mono, though, the warning message does not appear in the input panel's label. The user should see "Spacing entered is beyond the length of the Object." when asked again, and a test should pin this down.

The existing test for a too-long spacing only checks that every typed value is used and that the undo list still holds one drawing. It never looks at what the panel says. InputToolbar sets Started in its Shown handler so that the guarded TextChanged and Enter handlers can update Label4. Under Mono, the first box probably takes the focus only after Shown has run. Its Enter handler then fires with Started already true and overwrites Label4, so the warning is lost. I will defer setting Started with BeginInvoke only when Mono.Runtime is present. That leaves the .NET behaviour exactly as it is now and avoids a wider rework of the handlers.

In the test, I will capture tb.Label4.Text on the tick where one typed value remains. That is when the toolbar is asking again after refusing "20". I will then assert that the captured text equals the message, alongside the existing checks on the queue and the undo list.